The method that builds an ApplicationViewModel for a third-party app stores the new object in a local variable only to return it on the next line. This adds needless noise. Simplify it so the object is returned directly, with identical resulting behaviour.

Right now the method creates a model and then builds an Intel.EVLEVIA.ThirdPartyApp.UI.ViewModel.ApplicationViewModel from it. The initializer sets SummaryViewModel to a new SummaryViewModel, which takes app.LaunchCommand, app.LaunchCommandArguments, app.DescriptionImage, the description link URI and text, and the model. The result goes into the local viewModel, and the method returns it after a blank line. Nothing touches the local between those two points, so it does no work. This is the kind of redundancy an analyzer flags, and it makes the method longer than it needs to be.

I am returning the object-initializer expression directly. The constructor arguments, the SummaryViewModel assignment and the "Take ISV image" comment stay exactly as they are. The order of evaluation does not change, so there are no edge cases. It is a pure refactor. The file probably has other factory methods with the same pattern, and those are worth a look. An existing test would still need to confirm that the returned view model has SummaryViewModel populated with the app's launch and description data.